In ExplosionRandomTime, two unrelated loops each keep their array in a local called `componentsInChildren`. That name only echoes the lookup call and says nothing about what the array holds. One array is the particle emitters fired on an eruption. The other is the fuel gauges refreshed when the volcano failure drains the tank. Each local should name what it holds so the code reads clearly, and behaviour must not change.

One method gathers every ParticleEmitter under the object with GetComponentsInChildren and calls Emit on each. Further down, the failure branch sets didfailure, sets the aircraft's FuelLeft to -1, gathers every GUIFuel under Level.ActiveLevel.Gui and calls UpdateImmediate on each. Both arrays are named `componentsInChildren`, which a reader has to decode from the call on the right-hand side. I'll rename the first to `emitters` and the second to `gauges`. I'm keeping the plain indexed loops rather than turning them into foreach, so the change stays purely about naming and the code otherwise reads exactly as before.

Each name is scoped to its own block, so there is no clash, and nothing outside these loops uses either local. The comments about replay scheduling and the immediate gauge refresh stay as they are. The calls, their order, the replay check, the message text key "msg_vulcanofailure" and the "failure" audio message are all untouched. The behaviour is identical, so no new test is needed. A compile plus whatever eruption or failure checks already exist should be enough to confirm that emitters still fire and gauges still update.